The schema test checks that the settings table yields a single settings object with default values, but it never checks the row count directly in the database. Duplicate settings rows after initialization could go unnoticed. The test should confirm that exactly one settings row exists.

The test currently verifies that the required tables exist, that Rezervasyon has the RezervasyonuTamamla field, and then reads settings through DaAyar.HepsiniGetir(null), asserting a single result with defaults such as Son5DakikaKaldigindaSesliUyari of 5 and an empty SirketAdi. Assert.Single on the data-access layer does not prove the table itself holds one row. If HepsiniGetir deduplicates, limits, or filters, a seeding step that inserts a second Ayar row would pass silently.

So I want a raw check straight against the table, independent of DaAyar. I'll run SELECT COUNT(*) FROM Ayar through SQLCalistir and assert it equals 1. I need to confirm that SqlCalistir returns the scalar in a form that compares equal to the integer 1, not something like a boxed long or an affected-row count. I'll place the check before the DaAyar read so a failure points at the seed data rather than the mapping. No production code needs to change.